The two shared base classes that generate INSERT, UPDATE and DELETE statements have names that tell a reader nothing: `Qbe` and `ProviderQbe`. One walks a modification command tree and writes the target, columns, values and predicate into the command text. The other drives the whole statement and decides which store-generated values the command returns. Anyone reading a provider's SQL generation code, such as the PostgreSQL-style command builder, has to open the base file to learn what these types are. Give them descriptive names that say what they do, and keep behaviour exactly the same.

Today the common entity code has two abstract base types with unclear names. `Qbe` derives from `ModificationCommand`, holds a `RenderContext` and a `ProviderManifest`, and its doc comment says it writes the target, columns, values and predicate of a modification tree into the command text, turning each constant into a parameter. `ProviderQbe` derives from `SqlIdentifierWriter`, exposes a virtual `ParameterMarker` (defaulting to "@") and a virtual `AppendStoreGeneratedList` hook. It also builds the statement text: it chooses between insert, update and delete trees, asks the manifest for a translator through `GenerateModificationCommand`, casts the result to `Qbe`, and appends "INSERT INTO ", "UPDATE " or "DELETE FROM " before visiting the target expression.

The names are the only problem, and they hurt readability across provider code. I will call the per-command visitor `ModificationCommandTranslator`, since it is a translator and the local variable holding it is already called `translator`. I will call the statement-building base `ModificationCommandBuilder`, which fits the existing `PsqlModificationCommandBuilder` subclass. Each rename is a plain identifier swap: constructor name, the parameter type of `AppendStoreGeneratedList`, the local declaration, and the three casts in the insert, update and delete branches. Signatures, access modifiers, base classes and logic stay as they are.

I could keep the old names as thin aliases, for example an empty subclass named `Qbe`. I decline to do that. Both types are `internal`, so any code that uses them can be found within reach and updated in the same change. An alias would keep the confusing names alive and add a type whose casts could fail at runtime if the manifest returned the wrong one.

Everything else that mentions these types has to change with them. `PsqlModificationCommandBuilder` changes its base class and the parameter type in its `AppendStoreGeneratedList` override; if the override's parameter type no longer matched, the compiler would reject it. `PsqlModificationCommand` changes its base class. The provider entry point that casts `manifest.CreateFunctionGenerator()` and then calls `GenerateSql` changes its cast. I should still search the rest of the project for string or reflection references to "Qbe". I also need to check whether other providers derive from these bases, since a missed subclass would fail to compile.

A test should show that generated SQL is unchanged. It should cover insert, update and delete trees through the PostgreSQL-style provider: the statement prefixes, the "!!" parameter marker that provider overrides, and the returning list from the store-generated hook. It should also confirm that the casts from `GenerateModificationCommand` and `CreateFunctionGenerator` still succeed at runtime, since the compiler cannot check them.